The Project class still signals options and write-access state changes to the workspace with the old eWorkspaceNotification… codes. Every caller should use the single shared set of workspace notification codes, so panels receive one consistent code for each event.

When the project's options are applied, and when fHasWriteAccess flips to a new value, Project calls BasicUtils.TheWorkspace.NotifyWorkspace with TWorkspaceNotification.eWorkspaceNotificationProjectOptionsChanged and eWorkspaceNotificationProjectStateChanged. Other parts of the code send the same kind of notification under several names: TNotification, TRefreshNotification, TProjectNotification, WorkspaceEvent and TWorkspaceAction. Those callers are moving to the integer constants in RT_Workspace.TWorkspaceNotification. The workspace's panel dispatch compares aCode against RT_Workspace.TWorkspaceNotification.ProjectStructure, so a project that keeps the old names stays out of step.

I qualify the names fully as RT_Workspace.TWorkspaceNotification.ProjectOptionsChanged and ProjectStateChanged. An unqualified TWorkspaceNotification could still resolve to the old type, so a plain rename is not enough. The new constants are ints, and NotifyWorkspace probably accepts an int here, as the workspace's own calls pass ints. I still need to check that. I also need to check that no panel relies on the old numeric values. A test should show that toggling write access sends ProjectStateChanged exactly once, and that setting the same value again sends nothing.